The service installer class checks handles from the Service Control Manager by converting them to a 32-bit integer and comparing with zero. In a 64-bit process a valid handle whose value does not fit in an int makes that conversion throw, so opening the manager, querying status, starting, stopping, installing, deleting a service or disposing the object can fail with an overflow exception instead of working. The handle checks should behave correctly for any handle value in both 32-bit and 64-bit processes, with no change in logging or return values.

Right now every handle check in this class calls ToInt32() on an IntPtr and compares the result with zero. The handles come from OpenSCManager in the constructor, from Win32Service.OpenService in GetStatus, the start, stop and delete paths, from CreateService in the install path, and from the _sc_handle check in Dispose. The comment next to the constructor check already admits the problem: ToInt32 on a zero handle is fine, but a non-zero 64-bit handle above the int range throws.

The cause is that IntPtr.ToInt32 checks for overflow in a 64-bit process. A failed call returns zero, which converts without trouble. A successful call returns a handle, and if its value is over int.MaxValue the conversion throws an OverflowException. So the failure shows up only on success. The constructor would throw instead of keeping the manager handle, OpenService callers would throw instead of going on, and Dispose could throw while trying to close a handle it should close.

The fix is to compare the IntPtr itself with IntPtr.Zero. That comparison works on the full pointer width and never converts, so it suits every handle value on both platforms. I thought about ToInt64() instead, which would also avoid the overflow, but it still converts for no reason, and comparing with IntPtr.Zero is the normal way to write this. Dispose already sets _sc_handle back to IntPtr.Zero, so comparing with the same value there keeps things consistent. Moving to SafeHandle would be a larger change to the P/Invoke signatures and to ownership, and it is more than this bug needs.

Each check keeps its direction. Failure checks stay "equals zero" and success checks stay "not equal to zero", so the install path still logs "Служба установлена" and closes sh when CreateService returns a handle, and the OpenService failure branches still log the same text and return false or MY_SERVICE_NOT_EXISTS as they do now. The constructor comment should be rewritten, because it describes the old conversion and would mislead readers once the check no longer converts.

Other places need a look. This class may have more ToInt32 calls on handles or pointers than the checks I am changing, and Win32Service or other code that calls OpenService or CreateService may do the same. Those would have the same overflow and should be switched to IntPtr.Zero as well. I should also confirm that the extern declarations really return IntPtr and not int, because a truncated return value would defeat this fix.

For tests, the useful point is that a non-zero handle above the 32-bit range counts as valid and does not throw. The real API calls are hard to force to return such a value, so the practical check is to run the class in a 64-bit process and confirm it opens the manager, reads a service status, installs and deletes a test service, and disposes without an exception. A zero handle should still go down the failure branch with the same log message.